The main window lacks menu commands for three features: printing the "Kiwami" output, configuring report settings, and setting up the report format. Users cannot reach these screens from the menu. Choosing each menu item should open the matching dialog as a modal window owned by the main window.

The main window already wires menu items to settings dialogs in one pattern. For example, mnuSetteiTransfer_Click creates SetteiTransfer with _db, sets Owner to Me, and calls ShowDialog. Three new menu items, mnuPrintKiwami, mnuSettingReport and mnuSetteiReportFormat, need handlers that follow the same pattern. I keep that existing shape rather than adding a shared helper, so the code around it stays uniform and easy to scan. Setting Owner keeps each dialog above the main window, and ShowDialog makes it modal.

Each dialog takes different constructor arguments. PrintKiwami needs both _db and _loginInfo, probably because printing depends on the logged-in user. SettingReport takes only _db. SetteiReportFormat takes nothing. I still need to confirm that those constructors exist with these signatures. The menu items also have to be declared in the XAML, or the Handles clauses will not compile. A test should check that each menu item opens its own dialog, owned by the main window.